Layout gives different results depending on the machine's regional settings. Under a culture that uses a comma as its decimal separator, such as German, fractional CSS values like a width of 20.5, a margin of 1.5 or a font size of 7.5 are misread, and values the engine writes back are stored with a comma. Also, when one selector rule applies to several elements, positioning one element changes the values the others get. Layout should be the same in every culture, and each element sharing a rule should keep its own place.

This style model reads numbers in two places, the non-percent branch of the value reader and the float property getter, and both call Convert.ToDouble without a culture. So they use the current culture. CSS text always has a decimal point, so under de-DE "20.5" is probably read as 205 or fails to parse. SetFloatProp makes things worse because it builds its text with val + "", which gives "1,5" under a comma culture. Making reader and writer agree on the current culture would not help, because numbers that come straight from the stylesheet would still be misread. The fix is to read and write with CultureInfo.InvariantCulture throughout. The layout classes that call Convert.ToDouble or ToSingle on these values directly need the same culture argument, including the margin conversions of GetStrProp results.

The second bug is in SetStrProp. For an existing entry it changes the first PropertyValue of the list in place. That list probably comes from the selector rule itself, so writing a computed value for one element, such as left, also rewrites the rule for every other element matched by it. I'll give the entry a shallow copy of its list and put a new PropertyValue in slot 0 before setting Value, Type = String and Unit = EX. Later items are still shared, but nothing here changes them. A new entry still gets a one-item list as before. Copying only when writing is cheaper than deep-cloning every element's style table.

Tests should run layout under de-DE and check that width 20.5, margin-top 1.5 and font-size 7.5 give exactly those sizes and that the next element starts at 20.5. They should restore the culture in a finally block. Another test should give two labels a shared rule with left: 0 and check that they end up at 0 and 50.